Colour grading never works in the lobby. The camera colour manager sets itself up but never gets its grading object: that stays empty until something else assigns it, and nothing does. The LUT textures in the camera colour package are never loaded either. Entering the lobby should load that package and leave the grading component ready with every filter's LUT in filter order, so camera filters can be switched on.

Today TCameraColorMgr.Init only creates the singleton once and stops there, so mCameraColorUI stays null. Anything that asks the manager to tint the camera has nothing to work with. The package's "CameraColor" prefab is also blank, with no list of LUTs, so loading it alone is not enough. I have to fill its CameraColorAy myself. The textures are named TB005_W0 upward in filter order. I'll size the array as eCameraColor.CC_Count - 1, probably because the enum's first value means no filter, and index i maps to TB005_Wi.

I'll follow the same pattern I'm using in TParticleMgr. I create the MCameraColor on a new GameObject before the load starts. I hand GAssetDLoad.LoadAsset a private FinishData callback on Self rather than MCameraColor.Finish directly, because the prefab's list has to be filled before Finish reads it. FinishData then hands the bundle on to mCameraColorUI.Finish. I still need to check that MCameraColor.Finish takes the bundle in that shape, and I need to add the Init call to the lobby setup in MMapChanSys. A missing texture would leave a null entry in the array, so it's worth checking what Finish does with one. A test should pin down four things. After Init, mCameraColorUI is non-null. CameraColorAy has CC_Count - 1 entries. Each entry holds TB005_Wi. A second Init does not create another manager.